The diagnostics job tests cover only the alignment's first step, refusing shorted outputs, and nothing runs the full alignment. Add a test that runs the whole alignment on an open connection. It should check that the alignment completes without failures and records today's calibration date.

Right now the only alignment test connects with "Short" and checks that Tracker.Calibrate stops at its first step, the check that nothing is connected. Its doc comment admits why: the full alignment walks every range's trim DACs and takes a long time. That leaves the rest untested. This covers the trim DACs, the phase offsets, and the pulse generator, which is walked level by level until each of its 101 levels measures on voltage, taking about half a minute. It also leaves untested that the cal date gets written.

I'll add a Fact that connects "Open", wraps Tracker.Calibrate(txtResults, txtStatus) in a BenchOperator so any operator prompts get answered, and asserts a return of 0. It also asserts that txtResults contains "Alignment successfully completed" and no "FAILED". Finally, QueryCalDate should equal today's date formatted MM/dd/yyyy, which probably needs checking against the format the tracker actually stores. I'll narrow the existing test's summary to just the shorted-output refusal and move the long description onto the new test.